In drawNumText, the local that holds each character's offset from myStartChar is called `num`. That reads like the numeric value being drawn, but it is really an index into myRefNumObjectList. The name should say what the value is used for, so the loop is easier to follow. Behaviour must not change.

drawNumText loops over myText. For each character it subtracts myStartChar[0] to get an offset. It stops at the first offset below zero or at least myTotalTxt. Otherwise it instantiates the template at that offset in myRefNumObjectList, parents the clone to this object, copies the template's rotation and localScale, and adds the clone to myNumObjectList. The variable is named `num`, yet its only jobs are the range check and indexing the template list. The name suggests the digit value, which is misleading once myStartChar is something other than "0". Renaming it to `refIndex` ties it to myRefNumObjectList.

This is a pure rename inside one method. The bounds check (< 0 or >= myTotalTxt), the break on the first out-of-range character, and the clone setup all stay exactly as they are. The variable is local to the loop body, so nothing else needs to change. The existing comments about "7" selecting n07 and about stopping at the first out-of-range character still hold. Any test only needs to confirm the same clones come out for the same text as before, including the early stop.